Some local variable names in CubeManager make the code hard to read. In the method that detaches a cube from its neighbours, the fade component is called `updown` and the neighbour's face `updownOppose`. In FreeAxis the list is `NullAxes`, in PascalCase, and the name does not say what the list holds. The names should describe their roles so the code can be maintained more easily. Behaviour must not change.

In the loop over neighbour indices, for each non-null `neighbors[k]` the code adds a ProximityFadeIn to the face at k. It sets the status on it, looks up the neighbour's face at the opposite index, makes that face the counterpart, and applies the fade to both faces. The name `updown` suggests a vertical-only meaning, but the loop runs over every index, so the name misleads. I will use `fade` and `oppositeFace`. These match how the same pattern reads elsewhere, where a CoolingFade is also named `fade`. In FreeAxis, `NullAxes` collects the axis of every direction with no neighbour and returns a random entry from it. If the list is empty, the method falls back to a random axis over all six indices. `freeAxes` matches the method name and the usual camelCase for locals.

This is a rename only. Every expression, the order of calls, the unlinking of both neighbour references, and the fallback to Random.Range(0, 6) stay exactly as they are. No signatures change, so no callers need edits. Tests could only confirm behaviour that does not move: fades are applied to both faces, the neighbour links are nulled symmetrically, and FreeAxis returns only free axes when any exist.